Every validator test class in the Enterprise.Tests project repeats the same boilerplate to run a scenario. It builds a StringWriter, combines AppContext.BaseDirectory with "data" and the scenario's folder and file, calls Scenario.Run, asserts a zero exit code, and splits the output on Environment.NewLine. This takes five or six lines per test plus three using directives. It hides what each test actually checks, and any change to how scenarios are located or read has to be repeated across dozens of files. Each test should state only which data file it runs and which lines it expects.

Right now nearly every test, including the two here, does the whole sequence inline: a new StringWriter, a path built from AppContext.BaseDirectory, "data", a folder and a file name, a call to Scenario.Run, Assert.Equal(0, exitCode), and a split on Environment.NewLine with RemoveEmptyEntries. One class (PurCheckPriceSourceValidator) already pulled this into a private Run(string file) helper, which shows the need. That helper only covers its own folder, though, so copying it per class would keep the duplication.

I'll move this into one shared TestScenario.RunFile that takes path segments after "data". Most tests pass a folder and a file, but FreezeCustValidator.json sits directly under data and passes only a file name, so the parameter list has to be variable, probably params string[]. The helper must keep the Assert.Equal(0, exitCode) check. If it doesn't, a scenario that fails could still pass a test whose expected output happens to match. It also has to keep RemoveEmptyEntries so the trailing newline does not add an empty element. With that, the callers no longer need System, System.IO or Enterprise.Example, and only the Xunit using stays.

The two tests here call RunFile("IOSCustomerSuppilerValidator", …) with the main JSON and the shared JSON, and their expected arrays stay unchanged. The unshown files need the same rewrite. The check for this work is that every existing test still passes with exactly the same expected lines, so no behaviour changes.